The scene tests can pass even when a game script throws during play. The engine only logs the exception and carries on, so a test still passes as long as its asserts hold. Any test should fail if something was written to the error log while it ran. Separately, the reward-pickup tests for S1/S2, S3 and S4 each copy the same pickup steps with different offsets and waits, so they drift apart.

Right now `Oyun.Baslat` captures `Console` output into `Cikti` but leaves stderr alone. A script that throws inside an update is therefore invisible to the test. My plan is to redirect `Console.SetError` to a fresh writer on every start and expose a check that asserts the writer is empty. I'd rather not add that assert to every test body. xUnit builds a new instance per test and calls `Dispose` afterwards, so making each test class implement `IDisposable` runs the check automatically, including in tests added later. The writer should have an initial value, so `Dispose` on a test that never called `Baslat` still has something to read. I'm assuming the engine's logger writes exceptions to `Console.Error`. That still needs a look before I rely on it.

The pickup code in the S1/S2, S3 and S4 tests differs only in how far ahead it places the item (1.5 or 1 unit) and how long it waits (1, 0.5 or 0.3 seconds). Only S1/S2 asserts that the item was consumed. I'll move it into one helper that places the item 1.5 ahead, waits 0.5 seconds and asserts it became inactive. Less time has now passed after pickup in S1/S2, so its later 14.5 second wait for the reward to expire probably falls just short. I'll raise it to 15.